The GDB manager has two robustness problems. The paste progress dialog opened when pasting RalteTec objects is never disposed after it closes, so it holds on to its resources. Selecting a tree node also crashes when no host application is available, because the search dock window lookup runs unconditionally. Both paths should behave cleanly.

In PasteRalteTecObjects I construct a PasteProcessForm with the destination database and dataset index, call ShowDialog, and then drop the reference. A form shown modally is not disposed automatically when it closes, so its handle and whatever it holds stay around until finalization. Wrapping it in a using block disposes it as soon as ShowDialog returns, and nothing reads the form afterwards, so the behaviour otherwise stays the same.

In the node-selection logic I fetch the DWSearch dock window through app.PluginContainer.DockWindows.TryGetValue. When app is null this throws a NullReferenceException. The smallest fix is to guard only the lookup. searchWindow starts as null, so the existing "is DWSearch" check already skips the CanSearchInCurrentDataBase update, and I do not need to restructure the block. I have not checked whether PluginContainer itself can be null; that still needs a look. A test should select a node with app null and confirm no exception is thrown. It should also confirm that with app set, CanSearchInCurrentDataBase still follows node.Level > 0.